Across the integration tests, every read of a nested JSON object is written as a hard cast to Dictionary<string, object>, repeated in dozens of places. When a response shape changes or a field comes back null or as another type, the test fails with a bare InvalidCastException that says nothing about which key or endpoint was involved. Reaching into nested arrays makes lines long and hard to read. The goal is a short, uniform way for tests to treat a value as a JSON object, and to drill into nested values, without changing what the tests assert.

Right now each test that reads a nested object from an endpoint response casts the value directly with (Dictionary<string, object>). In this file that happens for the Info returned by GetStockInDetail and by GetStockInPaymentDetail, which is read twice, and for the List returned by GetStockOutDetail. The same pattern appears in the warehouse, HR, quotation, customer and finance tests. All of them rely on the JSON deserializer handing back that exact dictionary type. A failed cast gives no context, and the syntax, with its extra parentheses, hides what is actually being checked.

I want a single shared helper, D, that takes the object and returns it as a Dictionary<string, object>. It probably belongs in the common test base, since every test class already uses Post, Json and ToJson from there. It is also the one place where a clearer failure message can be produced for a mismatch. For the deeper case in the finance tests, which casts to object[], indexes, casts again and then takes a key, a small path walker At(obj, "Users", 0, "CtAmount") reads much better. I am not going to write an extension method or typed response DTOs. DTOs would mean defining a shape for every endpoint, which is far more churn than this cleanup justifies. A plain static helper fits the existing style of Post and Json.

In this file the change is purely mechanical. Each cast becomes a D(...) call wrapping the same indexer expression. The assertions that follow stay identical: Operator is "李四", the Details count is 2, PaymentStatus moves from "未支付" to "部分支付", ToBePaid is 100, and TypeDescription is "损耗出库". The ICollection cast on info["Details"] stays as it is, because it is a collection and not an object. Some lists elsewhere also still use ((object[])...).Cast<Dictionary<string, object>>(). Those could move to a helper later, but I am leaving them alone for now.

There are two edge cases to settle. The first is null: if a key exists but its value is null, the old cast gave back null and the next indexer threw a NullReferenceException. D should fail clearly instead, and it may need to pass null through so the test fails the same way as before. The second is At: it has to accept both string keys and int indexes, and its message should name the step of the path that failed. The other test files need the same substitution, and all of them must be able to see the helper.

No new tests are needed. The existing assertions act as the check. If every suite still passes with identical expectations, D and At return exactly what the casts returned before.